In the investigation favourites list, a favourite saved without a sort order (rank 0) shows above favourites that have a real order of 1, 2 and so on. So the doctor's ordering is pushed down by unranked entries. Ranked favourites should come first in rank order, then unranked favourites by description, then all non-favourites. The serial numbers should follow that order.

LoadProcedure numbers its rows with row_number() over an ordering that puts favourites first (f.pd_code IS NULL), then sorts by f.dr_rank, then by p.pdc_desc. A favourite stored with dr_rank 0 therefore sorts ahead of ranks 1 and 2. The page and the DTO probably use 0 to mean "no order given", since the select already reports a missing rank as COALESCE(f.dr_rank, 0). The slno column, and likely the grid order, follow this expression. That is why unranked favourites climb to the top.

I could change the save path to store NULL instead of 0. But existing rows already hold 0, and the read side already treats 0 as "none". So I will fix the ordering only: NULLIF(f.dr_rank, 0) NULLS LAST. Ranked favourites come first ascending, and zero ranks follow alphabetically by pdc_desc. The displayed DR_RANK stays 0 because the COALESCE in the select is untouched. Non-favourites still fall after all favourites through the IS NULL key, so their NULL dr_rank is harmless. A negative rank would still sort first, and I leave that as it is. A test should save favourites with ranks 2, 1 and 0 for one owner and consult type. It should check the order 1, 2, then the unranked one, with slno 1, 2, 3 and non-favourites after.